In ReadSingleFile, the local variable that holds the outcome of reading a file has the same name as its type, IThreadProcessResult. This makes the method harder to read: the declaration, the assignments in the success and failure paths, and the return statement all look like references to the interface rather than to a variable. It also departs from the usual C# convention of camel-case locals. I want the local given a clear, conventional name. Behaviour must stay exactly the same.

ReadSingleFile declares a local of type IThreadProcessResult whose name is also IThreadProcessResult, and it starts out null. The try block sets it to a FileProcessSucces after reading. The OperationCanceledException handler sets it to a FileProcessFailure built from the cancellation message, and the general Exception handler does the same with the exception's message. The method returns it after the finally block closes the stream. C# accepts a local that shadows a type name, but wherever the identifier appears, a reader has to stop and decide whether it means the type or the variable. That is the whole problem. Nothing is functionally wrong.

I'll rename the local to "result". It is short, it says what the value is, and it matches the other locals in the method, which are already camel-case, such as inFile and bytesReadFile. The declaration block lines its names up in columns, so I'll pad "result" to keep that layout. I'm deliberately not restructuring the method, for example by returning directly from each branch. The finally block closes the file, and returning after it keeps the existing control flow easy to follow. The goal is only a clearer name, not a change in flow.

Every use of the variable is inside this one method: the declaration, the three assignments and the return. So the rename touches nothing else. I still need to check that no other member or local in the method is already called "result", so the new name doesn't collide or shadow anything. Existing tests of the success, cancellation and failure paths should pass unchanged, since the same objects are returned. No new test is needed beyond confirming the build still compiles.